Sign-up accepts any text in the social security number field, such as "12-3", and sends it on. Sign-up should refuse a malformed number with its own clear alert before anything reaches the server, while still letting users leave the field empty.

Today the sign-up command checks the required fields and then that Password matches ConfirmPassword. After that it goes straight on to the request, whatever SSNumber holds. The edit-profile save converts SSNumber with Convert.ToInt32, which throws on text that is not a whole number. The sign-up request probably does something similar further down, so bad input like "12-3" either crashes or reaches the server as garbage. I want sign-up to reject it at the same point where it rejects a password mismatch.

I'll add one more early-return check right after the confirm-password check. It alerts with AppResources.dialog_SSN under the signup_bttn title and then stops. For the rule itself I'll use the static IsValid on SSNValidationBehavior in GarbeRo.Behaviors. Edit profile gets the same check, so the two screens can't disagree the way two hand-written patterns could. An empty field must still pass. The test should type "12-3" and expect the dialog_SSN alert. It should then clear the field and expect sign-up to reach the server's "already" reply.